The texture loader leaks native memory. Every time a texture is loaded from its file, the bitmap it reads stays alive after its pixels have been uploaded to OpenGL. Only the garbage collector eventually reclaims it, whenever it happens to run. The textures are reloaded many times per frame, so native memory use keeps climbing while the app runs. After a texture is loaded, memory in use should stay level, with nothing left waiting for a collection. This should hold for all five texture indices.

In each of the five cases of the switch, the texture-loading routine builds a bitmap `texImage` and locks its bits. It sets the GL filter parameters and hands `data.Scan0` to OpenGL; the lines for case 1 show `glTexImage2D` doing this. It then calls `texImage.UnlockBits(data)` and breaks. The bitmap is never disposed. System.Drawing bitmaps own native GDI+ memory, and a finalizer frees it only when a collection runs. Since textures are reloaded repeatedly during rendering, that native memory piles up between collections.

The fix is to dispose `texImage` right after `UnlockBits` in every case, after `glTexImage2D` has already copied the pixels, so nothing GL needs is lost. I considered restructuring with a `using` block or hoisting the unlock and dispose after the switch. The cases are already written out one by one, though, so adding the dispose in each branch keeps the change small and matches the existing style. I need to confirm that no case returns early or reuses `texImage` after the break. I should also check whether any other code holds a reference to these bitmaps, such as a field that keeps one around. Disposing a bitmap still in use elsewhere would break that code.

The test should pin down that repeated loads leave native memory level. It will reflect into the non-public `LoadTextureIndex`, call it 2000 times cycling through indices 1 to 5, and compare `mallinfo2().uordblks` before and after. The growth must stay within 256 KiB. A garbage collection during the batch could free the leaked bitmaps and hide the leak. So the test will check `GC.CollectionCount(0)` and repeat the batch, up to 10 tries, whenever a collection slipped in. Without the disposal, growth should far exceed the bound. With it, growth should stay small.